The vault page has no working password manager yet. The account dialog and the hardware-vault store exist, and a test saves one account straight through the store. But nothing on the page lists the vault's accounts, adds one through the dialog, copies its password, or deletes it after the user confirms. The page needs that manager so users can actually manage their stored accounts: it should list the accounts while the vault is available and empty the list otherwise. The end-to-end test against the simulated vault should prove the whole flow works, not just the store.

Today the store test builds a PasswordAccountDialogViewModel by hand and calls InitializeForCreate with a foreground domain of https://mail.example.com/inbox. It then sets Login and Password, checks ValidateForSubmit, and passes BuildSaveAccountRequest straight to store.SaveOrUpdateAccountAsync. Finally it reads back with LoadAccountsAsync and GetPasswordAsync. That proves the dialog's request and the store agree, but it skips everything a user would touch on the vault page. Listing, the dialog round trip, copying and deleting have no owner, so there is nothing to test there.

I'm adding a view model for the page's password manager. It takes the store, an IHwVaultReauthentication, the dialog factory, a dialog presenter, the clipboard, the AD logon-password changer, the Windows environment and a logger. It exposes an Accounts collection, RefreshAsync, and add, copy-password and delete commands. RefreshAsync loads accounts only when GetVaultAvailabilityAsync reports Available and otherwise leaves the list empty. A counter makes the last of several overlapping refreshes the one that fills the list. An action that meets an ended PIN session asks for the PIN again through the reauthentication and reruns, and a failure is logged rather than thrown.

The dialog and delete prompt are XAML, so the view model can't depend on them directly. I'm putting the password-account dialog and the delete confirmation behind a separate IPasswordAccountDialogFactory, apart from IDialogFactory. That lets the view model and its tests build without the XAML dialog classes the rest of that factory returns. The dialog itself exposes its view model through IPasswordAccountDialogAccessor, and showing it goes through IPasswordAccountDialogPresenter. In the test, one small User fake can then stand in for the user at the dialog and the prompt, and for the clipboard. It hands back a shared dialog view model and types into it as the view binds. It returns Primary only when ValidateForSubmit passes, records the display name it was asked to confirm, and captures copied text.

Because the manager initializes the dialog itself, the test can no longer inject a foreground domain. The fake fills AccountName, Login and Password. It awaits RefreshSuggestionsAsync and picks the last entry of SuggestedWebsites, the "Custom..." choice, which opens a binding row. It then types the address into the single row's EditText. If the suggestions change shape, that step is where the test breaks, which is the behaviour I want pinned.

The test rebuilds around the manager. Before adding, a refresh leaves Accounts empty. After AddAccountCommand there is exactly one account named Mail with username me@example.com, and its URLs contain mail.example.com. CopyPasswordCommand puts s3cret! on the clipboard. DeleteAccountCommand asks to confirm "Mail", then empties both the manager's list and the store. The test gets a new name to match. The reauthentication here is built with the Flows stub, the accessor, the vault registry and the pipe client. It isn't expected to fire, but the constructor needs it.

Elsewhere, the vault page view model probably has to own this manager and refresh it as the card's authentication changes. The HwVaultViewModelTests Flows stub needs to implement the reauthentication flow, the dialog factory and the store. There, the page should show one account while authenticated. It should empty once availability becomes AuthenticationRequired and the vault turns Unauthenticated. Until the app registers the manager and the presenter, that test registers them itself.